The peak troponin I value on the chest-pain form is not reliably shown in red when it is above its reference value. This matters when the value is entered in ng/L. Abnormal results should be flagged the same way lipid values are, whatever unit is chosen.

The form already recolours lab inputs as they are typed. The existing test shows txt_LDL_C_Value and txt_TC_Value staying black for normal entries. The troponin I field, txt_CTNI_Max_Value, sits behind radioGroup_Troponin_72h and radioGroup_Troponin_72h_Type and has its own unit in comboBox_CTNI_Max_Value_Unit. The comparison probably does not account for the selected unit, or is not re-run when the unit changes. The likely result is that a value entered in ng/L is checked against a reference in a different unit and stays black. I still need to confirm which of these it is in the form code. Converting the entry to the reference's unit before comparing seems better than keeping a separate threshold for each unit.

The colour should also update whichever control changes last: the radio groups, the unit, or the text. Empty or non-numeric text should not throw. The test should set the tested flag to "1" and the type to "2". It should pick unit index 3, which is ng/L, and enter 60, then assert that the field turns red. This needs to run on the UI thread through Ui.Run, like the other assertions.

The same change set also switches the out-drug dialog to a directly constructed Form_ChestPain_OutDrug in a using block. BindOutDrugInfo then runs after the dialog closes. That part is separate from the colouring.